The service classes that call the attendance backend are hard to read and inconsistent. The content-type field name is misspelled, JSON request objects have a typo in their name, date strings get a pointless `ToString()`, and every call builds an empty serializer-settings object it never configures. The code should be cleaned up to read consistently across services, and no request or response may change.

`DatosDepRetardos` builds a `JObject` with `inicio` and `fin` from `Settings.FechaInicio.ToString()` and `Settings.FechaFin.ToString()`. Elsewhere those same settings go straight into `Uri.EscapeDataString`, so they are already strings and the calls do nothing. The `StringContent` media type comes from `_contenType`, which is misspelled. The response is deserialized with a fresh `JsonSerializerSettings` named `aner` that carries no options. I will rename the field to `_contentType`, add the string values directly, and call `DeserializeObject` without the settings argument. The same applies to the sibling services: `jsonResutl` becomes `jsonResult`, and vague names like `estus` or `FindcontratistasVar` become names that describe the data.

Dropping the settings argument should be equivalent, because the object was empty. Json.NET probably treats a global `DefaultSettings` slightly differently in the two forms, so I want to confirm nothing sets it. The renamed field is private, but other files still need a look for leftover references. A test should check that the posted body keeps the same keys and string values for `inicio`, `fin`, `correo` and `empresa`. It should also check that a sample response still deserializes into the same `DepconRetardos` list.